The C# for the PF_IntegrationLogEntity persister and its debugger display helpers is hard to read. The optional-parameter flag on isAnyMappedDataSourceFieldSet_DS1 has an opaque name, __isCurrent, that says nothing about what it controls. It actually means "the caller left disabledConfigKey at its default." The debugger-display getters for LogType and Summary also store their result in a throwaway local before returning it. I want these read as plainly as the related integration classes, which are being given descriptive names as well, without any change to behaviour or to the method signatures callers depend on.

Right now isAnyMappedDataSourceFieldSet_DS1 takes _pF_IntegrationLogEntity, disabledConfigKey, and a trailing bool marked with DefaultParameterValue(true) named __isCurrent. When that flag is true, the body sets disabledConfigKey to null. So the flag means "use the default for the optional argument." It has nothing to do with anything being current, and the name misleads anyone reading or debugging the persister.

I'm renaming it to useDefault. That matches the convention in the neighbouring code: parmIntegrationIdImpl already uses useDefault for the same pattern, and parmIntegrationId is being renamed from __dpv__ to useDefault. I also considered a per-argument name in the style of logValuesFromLine's logLevelOmitted, such as disabledConfigKeyOmitted. With only one optional argument, though, useDefault is clear enough, and it keeps this file consistent with the other single-optional methods.

The rename is safe to apply to the parameter. C# overriding and positional calls don't depend on parameter names, and the DefaultParameterValue(true) attribute and [In] marker stay as they are. The one risk is a caller passing the flag by name as __isCurrent, or an override that refers to it by that name. I still need to check for named-argument uses before I'm sure nothing else breaks.

For the LogType and Summary debugger properties, the getter reads GetDebuggerDisplay into debuggerDisplayValue. It then builds a nullable enum, Exception? or NoYes?, by casting through int when the value is non-null and using null otherwise. The result goes into enumBuffer2, which is returned immediately. I'll return the conditional expression directly and keep the casts and the null branch exactly as they are, so the getters produce the same values and types. The setters stay unchanged.

There's no behaviour to test beyond what already exists. A check should confirm that isAnyMappedDataSourceFieldSet_DS1 still nulls disabledConfigKey when the flag is left at its default and keeps the passed key when the flag is false. It should also confirm that the LogType and Summary debugger properties still return null for a missing value and the correctly cast enum otherwise. The project must build cleanly after the rename.